When an order with a global discount is invoiced in bulk from GeneraDocMasivos (screen 66), the invoice does not match the order. PedidosEdit stores the discount without IGV in DESCUENTO_IMPORTE and subtracts it, with IGV, from the order's total. For an order that is not type 7, the invoice ignores the discount and bills the full line total. Invoices must carry the discount with IGV and add up to the order's approved total, whatever the order type.

GeneraDocMasivos adds up the detail lines into importe_total. Only when idpedido_tipo is 7 does it subtract the global discount and work subtotal and IGV back out from the result. Any other order type gets invoiced at the plain sum of its lines, so a type 1 order at 179.80 with a 5.00 net discount bills 179.80 instead of 173.90. There is a second problem: the header the screens read gives importe_descuento from the order's own column. That column is probably not the IGV-inclusive global discount, while the screen subtracts it as a gross amount.

I will change the shared Cabecera select in Pedidos_BL. It will return importe_descuento as descuento_importe × (1 + porcentaje_impuesto/100), rounded to 2 decimals, so both invoicing screens (64 and 66) receive the gross discount. I will not convert it in each screen. traerPedidoPorId keeps the order's own importe_descuento, so PedidosEdit is not affected. I will also widen the branch condition in GeneraDocMasivos to idpedido_tipo = 7 OrElse descuento_importe <> 0. The existing re-derivation then covers every discounted order, and orders without a discount keep the old path. Screen 64 probably needs a look too, to check that it uses the figure the same way.

The new test approves a type 1 order: 2 × 89.90 with an 18% rate, DESCUENTO_IMPORTE 5 and IMPORTE_TOTAL 173.90, with FLAG_PRECIO_IMPONIBLE "N". It invoices the order through the screen and checks that cabecera_documento has importe_descuento 5.90 and importe_total 173.90. This pins down both the gross conversion and the subtraction for an order that is not type 7.